The main window offers only placeholder entries for Reviews (Przeglądy), Crash reports (Zgłoszenia) and Contractors (Kontrahenci), although list screens for all three already exist. A user whose group grants access still cannot open any of them from the main window. Each of these three modules should open its real list view, and it should appear only when the user's rights allow it. The remaining placeholders stay as they are, including Analysis, whose chart screens are not ready yet. This matters because these are everyday screens, and users currently have no way to reach them from the main window.

The main view model builds its module list through `Module(title, rights, factory)`. At present every entry passes `null` as the factory, and most carry a comment naming the view model they should open. Entries with no factory probably cannot open anything and are probably left out of `Modules`. That is why Reviews, Crash reports and Contractors are unreachable even though `ReviewListViewModel`, `CrashReportDialogListViewModel` and `ContractorListViewModel` exist. I am wiring those three only. The others either have no section view model yet or, like Analysis, depend on chart view models that don't build yet. I'll reword the Analysis comment so it says so.

I pass a lambda for each entry, not a ready instance as the old comments suggest. That way the list view models, and whatever data loading their constructors do, are created only when the module is opened, not every time the main window starts. `CrashReportDialogListViewModel` takes a boolean, and the main-window use calls for `false`. I infer this means plain list mode rather than a selection dialog, but I still need to check what the flag controls. The new view models live in the Contractors, Reminders and Repairs namespaces, so I add those using directives.

The test should set a logged user whose own `Reviews` value is nonzero while the user group has `Reviews` 0, `Iccidents` 100 and `Contractors` 0. It should then assert that `Modules` contains exactly "Zgłoszenia". That checks three things: a newly wired module still hides when the group denies it, the allowed one appears, and placeholder modules stay hidden. Because the test sets `AppSettings.User`, it belongs in the "Database" collection so it doesn't run in parallel with other tests that change the logged user.